The screens for business activity types (VrstaDjelatnostiForm) and building/construction types (VrstaIzvedbeForm) in the real-estate module are two separate copies of the same form: list, search, new, edit, save and delete. The only real difference is which service class they call. Every fix or tweak has to be made twice, and the copies can drift apart. I want a single implementation of this screen that serves both lists. Construction types must keep working exactly as now, against their own service calls, and the activity-types screen must not change.

Today VrstaDjelatnostiForm loads its list through classVrsteDjelatnosti.PopulateGrid into dtLista and a DataView. It saves the edited row through classVrsteDjelatnosti.Snimi(isNovi, ds) and deletes through classVrsteDjelatnosti.Brisi using the ID in the first column. VrstaIzvedbeForm repeats the same load handler, PopulateGrid, Filtriraj, btnNovi/btnIzmjeni logic, Snimi and delete almost line for line, only with classVrstaIzvedbe. The duplication is the whole problem. Nothing is functionally broken, but the two copies have to be kept in sync by hand.

I could pull the common code into a new abstract base form with overridable hooks for list/save/delete. That means a new class and designer plumbing for a third form. A simpler option fits better: keep VrstaDjelatnostiForm as the one real screen and make VrstaIzvedbeForm inherit from it. A protected Boolean, Izvedbe, defaults to False and is set to True in the subclass constructor. The three service touch points then branch on it: PopulateGrid picks classVrstaIzvedbe.PopulateGrid or classVrsteDjelatnosti.PopulateGrid, Snimi picks the matching Snimi, and delete picks the matching Brisi. In VrstaIzvedbeForm only the constructor remains. It sets Izvedbe, Name and Text ("Vrste izvedbe"), and the rest comes from the base class, including the load handler, the filtering and the new/edit logic. With only two variants a flag is acceptable. If a third list type ever appears, I would switch to overridable methods.

Some edge cases need care. Izvedbe is set in the constructor, before Load fires, so the first PopulateGrid already uses the right service. The derived constructor has to run the base InitializeComponent, probably through the implicit MyBase.New, so I still need to check that the designer-generated parts of VrstaIzvedbeForm are removed or reduced so they don't declare controls twice. Anything that referred to VrstaIzvedbeForm's own members, such as myPosiljalac or PopulateGrid, now resolves to the inherited Friend members. That is probably fine, but callers still need a look. The delete confirmation builds its text from column 1 when there is more than one column, which works for both tables.

A test should confirm that the activity form still calls only classVrsteDjelatnosti for list, save and delete. It should also confirm that opening VrstaIzvedbeForm lists, saves (both new and edit) and deletes through classVrstaIzvedbe, with its caption set to "Vrste izvedbe".